The input-handling file in NWN2Toolset.NWN2.Views.Input still has using directives that nothing in it needs: the creator actions, the creator cursors and a ContextMenu alias. They should go, so the file only names what it really uses and builds cleanly alongside the wider cleanup.

Right now the file imports NWN2Toolset.NWN2.Actions.Creator and NWN2Toolset.NWN2.Helpers.CreatorCursors, and it aliases ContextMenu to OEIShared.UI.ContextMenu. Several other files across the toolset are having leftover usings trimmed at the same time. This file probably carries the same kind of leftovers. Unused imports add noise. They can also cause trouble if those namespaces move or vanish. The alias is a special risk: it shadows System.Windows.Forms.ContextMenu for any code in the file.

Before I drop each directive, I need to confirm nothing in the file relies on it. That means checking for creator action types, cursor helpers, and any bare ContextMenu reference. A bare ContextMenu would switch to a different type once the alias is gone, or fail to compile. The rest of the imports stay as they are. No behaviour should change, so the real test is that the project still compiles and the input handling acts the same as before.